The coin score display uses a confusing local name, `countCount`, for the player's current coin total. The name appears as the parameter of the font-size helper and as the local in the display update. It reads like a typo and hides what the value is. Anyone reading or changing this HUD code should see at once that it holds the coin count. Behaviour must stay exactly the same.

In the Score component, the display code reads `CoinState.get()` into a local named `countCount`. It passes that value to `fixFontSize`, which also calls its parameter `countCount`. The value is then used to build `displayScore`, to align the text, and to decide whether the `noCoin` texture is placed on screen or moved to -10000. `fixFontSize` switches to `smallFont` and `smallFontMaterial` when the count is above 9999, and back to `normalFont` and `normalFontMaterial` when it is 9999 or below. The name is the only problem. The value is plainly a coin count, so I'll rename it to `coinCount` in both places. It is a local and a private method parameter, so nothing outside this class can depend on it. A field-level change or a shared helper would be more than this needs.

This fits a wider naming cleanup across the project. It includes replacing `GetScreenRate2`/`mTest` with `GetAspectRate`/`mAspectRate` in ResolutionAdjustment, and updating its callers and tests. In this file, though, the change is purely local. I must update every use: both comparisons inside `fixFontSize`, and the call, string build and zero check in the display code. Each comparison keeps its exact boundary: above 9999, at most 9999, and equal to 0. No new test is needed. Existing behaviour at the 9999/10000 switch and at zero coins should stay unchanged.